The About form's two value labels have misleading field names. One is named `configPathLabel` but displays the version text, and the other is named `hostAddressLabel` but displays the build date. Anyone reading or maintaining the form is led to think it shows a configuration path and a host address, which it does not. The fields should be renamed so each one states what it holds. The form's behaviour, layout and appearance must stay exactly the same. The same kind of misleading naming is being cleaned up in other dialogs at the same time.

In the form's load handler, `configPathLabel.Text` is set from `mainForm.VersionText`, and `hostAddressLabel.Text` is set from `mainForm.BuildDateText`. Apart from that, both fields are only touched in the designer-style initialization. There they are constructed, get a font, a dark-green fore color, a location, a size, a tab index and a placeholder text, and are added to `Controls`. The names reflect no real purpose of these labels. Judging by the load handler, the form shows a version and a build date, not a configuration path or a host address.

The fix is a pure rename. `configPathLabel` becomes `versionLabel` and `hostAddressLabel` becomes `buildDateLabel`. Every reference moves with the field: the declaration, the construction, each property assignment, the load handler, and the `Controls.Add` calls. The property values do not change. `versionLabel` keeps Location (63, 98), Size (52, 13) and TabIndex 4. `buildDateLabel` keeps Location (76, 115), Size (73, 13) and TabIndex 8. The order of the `Controls.Add` calls also stays as it is. That order sets z-order, so changing it could alter how overlapping controls paint.

I am deliberately leaving the caption labels `configPathCaptionLabel` and `hostAddressCaptionLabel` alone for now. They are probably equally misnamed, since they sit beside the version and build-date values. But I can't be sure what their `Strings.Get` text reads without checking, and renaming them is a separate decision. The same applies to the runtime `Name` values, which come from `Strings.Get(28363)` and `Strings.Get(28531)`. Those strings stay untouched so that nothing keyed on a control's Name changes behaviour. Code that looks controls up by name would probably still depend on those values, and that still needs a look.

I am not adding a layer of properties or introducing a view model, though the form could reasonably grow one. The goal is only to make the field names honest. A rename keeps the change mechanical and easy to review. The neighbouring edits follow the same pattern. `FirstErrorText`/`SecondErrorText`/`ThirdErrorText` on the matrix dialog become determinant, column-length and dot-product names. `ValueText0..3` on the chart renderer become `QuaternionTextW/X/Y/Z`.

The fields are private, so no other file can reference `configPathLabel` or `hostAddressLabel` directly, and the compiler will catch any missed reference. One risk remains: reflection or string-based lookup using the old field names. I should search the project for the literal identifiers before finishing. Resource files associated with the form could also hold keys derived from field names. If such a file exists, it needs checking too, because designer resources are often keyed as fieldName.Property.

There is little behaviour to test. A useful check is to open the About form and confirm that the version label shows `mainForm.VersionText` and the build-date label shows `mainForm.BuildDateText`. Both labels should appear at their existing positions with the dark-green styling, and the fade timer should still start on load. If there is a UI smoke test that finds controls by Name, it should keep passing unchanged, because the Name strings are not altered.